Several UI tests wait for a second alert dialog that must differ from one already on screen. Today each does it with a clumsy hand-rolled poll that blocks on a task's result inside another wait. That wait should be a single, non-blocking call to the alert helper.

`WaitForAlertAsync` polls `AlertOn(screen)` through `UntilAsync` and returns the first alert it finds, which may be one already seen. To get a newer one, the tests wrap it in a second `UntilAsync` whose lambda calls `host.WaitForAlertAsync(screen).Result` and rejects the old dialog. That blocks synchronously inside a poll. Each probe can itself wait up to the inner 20-second timeout, so the outer timeout no longer means much. Depending on where `UntilAsync` runs its lambda, the `.Result` could probably also stall the main looper.

I will give `WaitForAlertAsync` an optional dialog to skip, compared by reference in the same probe against `AlertOn`. Passing nothing keeps the current behaviour, so existing callers are unaffected. The old alert can linger while the new one comes up; the probe simply keeps polling until a different instance appears.

The call sites in the job-deletion, search and login tests all move to the new form, including the login test's re-asked question. Its explicit 20 becomes the helper's default of 20. One loss is that timeout messages become the generic "an alert on …" instead of names like "the refusal".

The updated tests only partly pin this down: the search and refusal waits check the newer dialog's message, while the confirmation and the re-asked question are never checked against the one passed in.